The status-bar test file has its own private mouse helper, and it places the pointer one pixel inside the top-left corner of a raster cell. The shared drag helper instead aims at the centre of the cell. So the same "cell (r, c)" means two different pixels depending on which helper a test uses. A hit near a cell edge can also be sensitive to rounding in the raster mapping. I want all tests to address a raster cell the same way, by its centre, so the coordinate maths lives in one place and the hover assertions mean what they say.

This test class has a private static Mys(handler, r, c). It computes x as RastrPocaX + (c - 1) * RastrRozmX + 1 and y the same way, then fires Klik with a left-button MouseEventArgs. The shared Tahni helper computes its own coordinates with two local lambdas that add half the cell size instead of 1. That gives two copies of the raster-to-pixel formula, and they disagree. A click one pixel past the cell origin depends on how the application rounds pixels back to cells. The centre is the robust point.

I'll move the calculation into the shared helpers as a public Mys(r, c, tlacitko) that returns a MouseEventArgs at the cell centre, with the button defaulting to Left. I'll have Tahni use it for its down, move and up events. Returning the event arguments, rather than firing them, keeps one helper usable for MouseDown, MouseMove and anything else: callers write Klik(handler, Mys(r, c)). I'll delete the private helper here and rewrite the calls in the status-bar test, including the one inside the Spust lambda after Vypocet. One small change comes with this: Tahni's MouseMove used to pass a click count of 0, and it will now pass 1 through the shared helper. That probably doesn't matter to the handler, but it's worth a glance.

The test should still pin down the same things. Hovering 11,12 reads "X = 0.15 m / Y = 0.1 m". Cell 12,10 shows the material and λ. Cell 12,13 shows t and α. Cell 12,11 shows q. After the calculation, the temperature shown at 12,10 matches PoleTeplo[12, 10] - 273.15.